Going through a next-level door throws a "not implemented" exception in the screen fader's level-cross step, so the player can never get past level 1. The crossing should hold the screen fully black for a short, configurable stretch, and it should still work while the game is paused.

Right now DoLevelCross in the fader just throws NotImplementedException, and the next-level door probably yields on it while the scene changes. It needs to be a real coroutine. The Cover CanvasGroup is what blacks out the screen, so I activate its GameObject, set its alpha to 1, and wait. The wait should use WaitForSecondsRealtime and not WaitForSeconds, because time may be scaled or paused during a transition, and a scaled wait would hang. I make the length a public LevelCrossSeconds field, defaulting to 0.5, so designers can tune it.

I leave the cover black at the end. Fading it back in is probably the job of the existing fade routines once the next level loads, but that needs a check. Removing the throw leaves the System import unused, so that goes too. A test should walk the player through the door and confirm that level 2 loads and that the cover is opaque during the cross.